Running the DB tool install test reinstalls the schema, which probably restarts vote_subject and vote_candidate ids at 1. The site keeps pages per sid for a minute, so later tests can be shown what earlier tests left under reused ids. After the install test, new ids should continue past any used before it.

The install test posts btn_install on Admin/DB_Tool.aspx, checks for an alert, an empty vote_subject and 9 user tables, and stops. The install seems to recreate the tables, so the identity counters probably start over at 1. Because the site holds the pages for a sid for a minute, a later test that creates a subject can land on an id an earlier test used and get that earlier page back. That breaks tests depending on run order, not the install itself.

Before installing, I read max(id) from vote_subject and from vote_candidate, treating NULL as 0, and add the two. After the asserts I insert that many throwaway rows into each table (blank votename, blank username) in one batch, then delete them all, which leaves both tables empty with ids advanced. Using the sum is more than either table needs, but it covers both with one count. I need System for Convert. Another option is reseeding the identities directly, but that is probably tied to SQL Server specifics. The existing asserts still pin table count and emptiness.